The property-edit forms under DisplayAttribute and symeDexAttribute declare their change event with a delegate named WindowsFontEventHandler. These forms have nothing to do with fonts, so the name misleads readers and subscribers. The delegate should get a name that says it reports property changes, with no change in behaviour.

Each of these forms declares a nested delegate WindowsFontEventHandler(string Key, object Value) and an event PropertyChanged of that type. In two of the forms, a delegat helper copies PropertyChanged into a local of the delegate type, null-checks it, and invokes it with the key and value. The events carry keys such as "Data", "ECLevel", "QRCodeType" or "Rectangle", not font settings. The name is probably a leftover from a font form that was copied, and it now hides what the event is for. I am renaming the delegate to PropertyChangedHandler and keeping the signature exactly as it is.

Because each delegate is nested in its own form, the rename has to happen in every form: the declaration, the event's type, and, where delegat has one, the local in delegat. Subscribers that attach lambdas or method groups with +=, and pass a matching (string, object) signature, need no edit. Anything that names the old nested type explicitly still needs a search and update. The check is that the solution builds and that edits still raise PropertyChanged with the same key and value.